Result data can produce per-group offsets, but there is no way to get displacements, meaning how far each sensor has moved relative to a reference. Users need displacements measured against either one of the already computed offset groups or a stored baseline record. Each reading should be compared with the reference reading for the same sensor ID. When a reading is missing or invalid, or the reference has no usable value for that sensor, the result should carry the usual "no data" marker (88.888 for X and Y, 88 for temperature) rather than a misleading number.

ResultData already fills m_List_Offset with one SensorData per group, and it has an m_List_Displacement list. I need to fill that list with each offset minus a reference. The reference comes from one of two places: an index into m_List_Offset, or a BaseLineData. A BaseLineData stores angles, but its GetSensorData already turns X and Y into sin(angle) × probe length, so what it returns is in the same units as the offsets. Both entry points can therefore feed one private routine that takes a SensorData reference.

The lists are positional, so subtracting by index would be the obvious approach. I don't trust that, though. A stored baseline may hold a different set of sensors, or the same sensors in a different order. So I look up each reading's sensor ID in the reference's m_List_SensorID. Invalid data in this code is marked by X = Y = 88.888 and temperature = 88. If the reading is a sentinel, if its ID has no entry in the reference, or if the reference entry is itself a sentinel, the output keeps the sentinel triple. Otherwise only X and Y are reduced by the reference values, and temperature and length pass through unchanged. I compare the sentinel against Convert.ToSingle of the same literals so the float equality is consistent. I build each output as a CopyData copy so m_List_Offset is not changed, and I clear m_List_Displacement first so that repeated calls don't pile up groups.

Tests should check these cases. Matching IDs subtract correctly even when the reference is in a different order. An ID missing from the reference gives the sentinel. A sentinel on either side gives the sentinel. Temperature and length are preserved. The offsets list is untouched. Using a group as its own baseline gives zero X and Y for its valid sensors. A baseline record's angles should produce the same results as the equivalent offsets.